The partner model in the DORLAVEX.Model namespace refers to the row-status enum by a qualified name that doesn't match where `ObjectRowStatus` is declared, so the model project won't build. Every property setter on the partner class relies on that enum. They use it to move a row from Unchanged to Modified when a value really changes. Until the references resolve, nothing that depends on the model layer can compile or be tested, and no partner edit is tracked. The partner class needs to build again with its change tracking working as before. No other behaviour should change.

Every property setter on this partner class follows the same pattern. PartnerID, CountryID, PartnerShortName, PartnerName, RouterFlag, CustomerFlag, the contact, telephone, address, email, Skype and QQ pairs, IPAddress, OperatorBy, PartnerRemark, ActiveFlag, and the create and update fields all work this way. Each one records its own `_Changed` flag from `mblnValueChanged_Flag` and clears its `_isNull` flag. Then, if `RtnRowStatus` equals Unchanged and the value flag is true, it sets the status to Modified. The comment on the first setter states the intent: only Unchanged moves to Modified, and no other status is ever downgraded by an assignment.

The problem is only the name. Every comparison and assignment spells the enum as `DORLAVEX.ObjectRowStatus`. The enum is reachable in DORLAVEX.Model: the test suite reaches it with `using DORLAVEX.Model` among its directives, and the new model classes use it unqualified from inside that namespace. So `DORLAVEX.ObjectRowStatus` probably names nothing, and each of these roughly two dozen setters fails to compile. The logic itself is sound. What has to change is how the type is named in each place.

The class already sits inside `namespace DORLAVEX.Model`, so I could drop the qualifier and write `ObjectRowStatus`. That would resolve just as well. I'd rather keep the fully qualified form and write `DORLAVEX.Model.ObjectRowStatus`. That matches the existing style of this file, keeps the change purely textual, and cannot be captured by some other type of the same simple name in an enclosing scope. Another option is to declare a second enum or an alias under the bare DORLAVEX namespace. I'm rejecting that because it creates two status types that would have to stay in sync.

There's a wrinkle to check. The new ItemRouterAttention and ItemColumnLeasedTypeMaster classes compare `RtnRowStatus` against `(int)ObjectRowStatus.Unchanged`. The test, by contrast, assigns `ObjectRowStatus.Unchanged` directly to `RtnRowStatus` on ItemColumnClearTypeMaster. So the type of `RtnRowStatus` may differ between classes. This partner class compares and assigns without a cast, so its `RtnRowStatus` is probably the enum type itself. I'll confirm that, and leave the comparisons uncast rather than guess.

The behaviour has to stay exactly as it is. A setter that leaves `mblnValueChanged_Flag` false must not touch the status. A row that is already in any status other than Unchanged must keep that status. The condition stays `== Unchanged && true == mblnValueChanged_Flag`, so only the enum's spelling changes. Beyond this file, I need to search the project for any other `DORLAVEX.ObjectRowStatus` references and qualify them the same way. Otherwise the build will just fail somewhere else.

A test should mirror the existing one for ItemColumnClearTypeMaster, applied to the partner class. Start a partner with status Unchanged, outside loading, and set a field to a new value. The test should then check that both that field's `_Changed` flag and the row status move to Modified. Re-assigning the same value to a field that already holds it, with its `_isNull` flag cleared, should leave an Unchanged row Unchanged. Assigning to a row that already carries another status should leave that status alone. If the partner setters also honour `mblnObjectInit_Flag`, which is probable given the new classes, a set made during loading should not change the status either.